Every test class sets up its own copy of the host's folder and database environment variables, and some leave a variable out. Where the tests point the host (settings, output, database) should be decided in one place, so no test class can point it somewhere different.

Today the EditorTests constructor sets MM_SETTINGS_DIR, MM_OUTPUT_DIR and MM_DATABASE itself, each a Path.Combine under Dir. The other test classes do the same, and they have drifted apart. ToolboxTests and ConvertTests skip MM_OUTPUT_DIR. TablesTests sets only MM_DATABASE. That means one of those classes can pick up an output or settings folder left behind by whichever test ran before it. AggregateTests and ExcelTests also repeat the same startup of the aggregation plug-in.

I'll move the three variables into a small static helper in the test project that takes the test's folder, and put the shared aggregation startup in a second helper. A base test class would also work, but some classes build their folder as a local and not a Dir field, so a plain static call fits every case.

EditorTests keeps its own table and view setup after the call. The classes that set only some of the variables now get all three. That should be harmless, but TablesTests and ConvertTests probably need a run to confirm it. Each class's existing tests should still pass as before.